In the node extender, FetchChildNodes and FetchRootNodes collect their results in a list named "al". The name looks like an old ArrayList abbreviation and says nothing about what the list holds. It should have a descriptive name so the code reads clearly and matches naming being cleaned up elsewhere. Behaviour must stay the same.

FetchChildNodes and FetchRootNodes each take an enumerator of AbstractData from m_data, either FetchChildData or FetchRootData for the given name. They walk it with MoveNext and wrap each Current in a new NodeExtender. The results go into a List<NodeExtender> called "al", which is returned as an array. The list is already generic, so "al" is just an opaque leftover. I'll rename it to nodeExtenders in both methods, since that says exactly what it holds. A vaguer name like "list" would carry less meaning.

This is a pure local rename. Nothing about the loop, the order of elements or the returned array changes. Because the variable is method-local, no callers or other files depend on it, and the public signatures stay the same. Similar renames are happening in other files, but they don't affect this one. No new test is needed. Existing tests over FetchChildNodes and FetchRootNodes should still pass, with the same count and order as the underlying data enumerator.